The VertexData wrapper reads and writes the native vertex buffer binding, VertexStart and VertexCount by casting the object pointer to int and adding hard-coded byte offsets. That is unreadable, breaks if the native layout changes, and truncates pointers on 64-bit builds. These accessors should use the native object's named fields, with the same behaviour from the caller's side.

Right now the VertexBufferBinding getter dereferences a pointer-to-pointer at realObject + 4. VertexStart and VertexCount read and write ints at realObject + 8 and + 12. Each of these casts realObject to int first. Those offsets assume a 32-bit layout with 4-byte pointers. On a 64-bit process the cast truncates the address and the offsets land on the wrong fields. The struct for the native type probably already exposes vertexBufferBinding, vertexStart and vertexCount, as IndexData's does with indexStart and indexCount. So I can use realObject->field directly.

I could swap the int cast for a byte* cast, as the hardware buffer write path does. That fixes the truncation but keeps the magic offsets, so field access is the better choice. The lazy caching of the VertexBufferBinding wrapper stays as it is, and the comment gets reworded so it no longer cites offsets. I still need to check that the declared field types are Ogre.VertexBufferBinding* and int. A test should round-trip VertexStart and VertexCount through their setters and check that the binding getter returns a usable wrapper.